The application information registration service still imports the old setup utility namespace, while the shared helpers it relies on are now used from the common utility namespace. It should build against the common namespace, behave exactly as before, and carry no unused imports.

This service imports Selnevel.IJ.Setup.Utility and Selnevel.IJ.Setup.Core.ICoreObjects.IInstallOptions. The new XML readers and DownloadHandler already take CrossModelHandler and the XElement helpers (Child, Children, Value) from Selnevel.IJ.Common.Utility. So the shared helpers probably now live in that common namespace, and the old setup utility namespace is going away. If this file keeps the old import, it either stops compiling or keeps the two copies tied together. I want a straight swap of that import, not an alias and not both imports at once. Keeping both could make a type name ambiguous wherever the two namespaces share a class.

The IInstallOptions import looks unused here. I am dropping it, but I need to confirm through the build that no type from it is still referenced in this file. Other files that still import the old utility namespace probably need the same swap, and I still need to check them. No behaviour should change. The test is a clean build, with the existing tests for this service passing unchanged, including anything that goes through TraceLog.